Several scripts misspell identifiers: lvlfalmusic, steeerMesh, isaccelarate, Controle, checLockedStatus, hightlightPos and displayParamaeters. The misspellings make the code harder to read and search. All of these should be spelled correctly, with no change in behaviour.

In BusCollideSlider, the private field lvlfalmusic holds the object found by GameObject.Find("lvlfailsound"). The field is read in the music method, which calls Play or Stop on its AudioSource depending on gamestatics.isMusicOn. The name is only a typo of "lvlfail". levelfail and LevelFailBus have the same misspelled field. I rename it to lvlfailmusic in its declaration, in Start, and at both GetComponent call sites. The scene object name "lvlfailsound" stays as it is, because the Find lookup depends on that string.

The field is private, so the rename stays inside the class. No serialized data or inspector reference is affected. The same cleanup fixes several other names. In BusMovement, steeerMesh, isaccelarate and the Controle method are renamed, including the mention in the comments. gamestatics.checLockedStatus becomes checkLockedStatus, and its caller in flightsel is updated. flightsel's displayParamaeters and levelsel's hightlightPos fields are also fixed. I still need to search the whole project for any string-based calls to the old method names, such as SendMessage or Invoke. A compile is the main test, and fail and level-select behaviour should stay the same.